The app reports the hosted network as started whenever the start request comes back without an exception, even if the service refused or failed to start it. The status should match what the service actually did, so the UI does not show a hotspot that is not running.

Right now StartHostedNetwork calls ServiceProxy.StartHostedNetwork and then sets IsHostedNetworkStarted to true. The flag only records that no exception was thrown, not the outcome. On the service side, the wait for the hotspot service is getting a time limit and failures are being caught on the pool thread, so "the call returned but nothing started" will happen more often. I will assign the flag from the proxy call's boolean result. I need to check that the operation contract and the generated proxy return that bool. An exception still propagates before the assignment, so the flag keeps its previous value in that case, which is the same as now.

When InitializeClient rebuilds the proxy after an abort or a fault, I also set IsEnabled = true on the new HostedNetworkProxy. This is probably so a recreated client starts out usable, but I still need to look at what IsEnabled gates. Tests should cover three cases with a fake proxy: it returns true, it returns false, and it throws. They should also check that a proxy recreated after a fault is enabled.